The F&I summary report lists every F&I manager, including those who have left, who show up as rows of zero units, zero GP and zero per-unit figures for any date range. Managers who are no longer active should drop off when they have nothing in the range. Any manager who did sell units in the range must still appear, so totals stay complete.

Today GetFinanceSummary starts from employees where e.is_fi_manager holds. It left-joins vehicle_sales on fi_manager_id and on sale_date BETWEEN @p0 AND @p1, then groups by store and manager. Because the join is a left join and nothing else filters, every F&I manager ever set up gets a row, whether active or not. Inactive people pile up as zero rows. I can't simply add e.active to the WHERE clause. That would throw away real sales by someone who left partway through the period, and the store's F&I numbers would then be too low.

The condition has to depend on the grouped count, so it goes in a HAVING clause: keep the row if e.active is true or COUNT(v.id) > 0. Active managers with no units still show, as the doc comment says. The comment needs rewording to say "active ones". A test should cover three managers: an inactive one with no units in the range is left out, an inactive one with units in the range shows up with the right GP, and an active one with no units still shows zeros.